When an invoice is refused by the invoicing service, for example because its series does not exist there yet, retrying the same document after fixing the problem fails. The document object keeps the service's type code instead of ours. A refused invoice should be re-sendable unchanged once the cause is fixed, still recorded under our type.

In CriaDocumento, Doc.TipoDocumento is overwritten with the configured service code (tipocodigo) before the request is sent. The caller's type (tipoDocReal) is written back only on a successful reply. On a refusal, such as the server saying series 2026 does not exist for FT, the caller's Documento is left holding "FT". A second call then looks up "FT" as if it were our own type code, so the retry is treated as a different or unknown type. I restore Doc.TipoDocumento to tipoDocReal right after client.Execute returns, whatever the status, and keep writing our type onto the result only on success. I also update the summary comments to match. Returns that happen before the send still need a look to confirm whether they leave Doc modified.

The test maps FA to FT in the access config, sends an FA in series 2026 and expects the exact refusal message. It then creates the FT 2026 series with GravaSerieDocumentoVenda and resends the same Documento instance. It asserts success and that the result reads "FA FT 2026/1", which shows our type survived the refusal.